When a log goes ASC to BLF to ASC through import and export, error frames come back with the wrong direction. A frame sent as TX shows up as RX once it has been read back from the BLF file. The direction of each frame should survive the round trip unchanged, for error frames as well as data frames. Without that, a converted log misrepresents who sent what. The round-trip test should catch this kind of loss.

The BLF reader builds an error frame from DLC, Flags, Data and Ecc but never sets Direction, so it probably keeps its default of RX. The existing round-trip test could not notice this for two reasons. Describe, which renders each frame for comparison, prints type, timestamp, channel, ID, DLC and data but not direction. And every frame it enqueues leaves Direction at the default anyway. So a lost TX was invisible on both counts.

In the reader I'll set the error frame's direction from the BLF flags, taking bit 0 as the direction: (CANDirection)(errorFrame.Flags & 1). I'm assuming bit 0 of that field means TX, and I should check that the data-frame path decodes direction the same way so the two stay consistent. The ASC writer and reader probably already carry direction, but that still needs a look, since the test passes through ASC twice.

For the test, Describe should include f.Direction. One classic data frame and the error frame should be marked TX. The extended-ID frame and the FD frame stay at the default, so the buffer mixes both directions. That way the test pins that TX survives and that RX is not turned into TX by the new decoding. Describe casts to CanDataFrame and already works for the error and FD frames, so Direction is available on all of them. The remaining frames' fields are unchanged and still compared as before.